Several things in this library behave wrongly. When a search gives an end date ("BeginDate2" or "ChargeDate2"), the results behave as if it were a second start date, so records after the end date show up and earlier ones drop out. The under-account stored procedure call cannot return its "@out" result to the caller. When the WeChat refund call fails, processing carries on as if it had worked. One method can also hit an exception, record the message and still report success. Each case should report the true outcome so callers and users can trust the results.

The query builders turn each filter field into a `datediff(day, '<value>', Column)` clause. `datediff(day, X, Col)` is positive when Col falls after X. So the `>= 0` used for the "1" fields correctly means "on or after the start". But the "2" fields use the same `>= 0` again, which makes the end date a second lower bound. I will flip the comparison to `<= 0` for `BeginDate2` against `BeginDate` and for `ChargeDate2` against `ChargeDate`. I am keeping the `datediff` form rather than rewriting these as parameterised `between` clauses, because the rest of the file builds filters this way. A rewrite would be a larger change than the bug needs. The dates still go through `AppGlobal.StrDateToDate` and `AppGlobal.ChkStr` as before.

In the second query builder the `BeginDate2` field is compared against `ChargeDate`, not `BeginDate`. The comparison direction is wrong there too, so I will fix it to `<= 0`. Whether that column is what the screen means is unclear to me. I am leaving the column as it is and will check it against whatever fills the matching start-date filter in that method.

For `Proc_JiaoTongUnderAccount`, `@out` is added through Dapper's `DynamicParameters` with only a value. That makes it an input parameter, so anything the procedure writes to it is lost. I will declare it as `DbType.Int32` with `ParameterDirection.Output` so that `p.Get<int>("@out")` returns the real value after the call. The code that reads it probably needs a quick look to make sure it reads after the query runs.

In the refund path, the result of `Pcom.CancelOrder` is stored in `reback` and then never checked. The code goes straight on with `refund = true`, so a rejected refund would still be marked as done locally. I will check `reback` right away. On failure I will dispose `ds` and return "-1", which I expect callers already read as a failure code; that is worth confirming. Returning early keeps any later state changes from running. In the last method, the catch block sets `ErrMsg` but leaves `Flag` as it was. If `Flag` was set to true before the exception, the method reports success with an error message attached. Setting `Flag = false` in the catch fixes that. The finally block stays as it is.

Tests should cover the following. A record dated after the end date is excluded, and one dated on the end date itself is included, since `<= 0` keeps the boundary day. `@out` returns the value the procedure sets. A failed `CancelOrder` returns "-1" and changes nothing further. An exception in the last method leaves `Flag` false.